Skill code such as the web-haul special move still identifies its visual effects with bare integers, for example 110 for the web projectile and 004 for the movement-change popup. A reader cannot tell what those numbers mean without looking them up, and a typo silently picks the wrong effect. The effect calls should name their effects in a readable form, with behaviour unchanged.

SPMWebHaul queues two effects. It calls AddEffectPrioHigh with 110 and "ef_web.png" for the web shot toward the target. It calls AddEffectLowestPrio with 004 for the "Mov" popup at dragPosition when the movement debuff applies. The same IDs appear in other skills. In SPMFire and SPMInferno, 110 is the fireball missile, and 4 is the attribute-change popup in SPMPawing, SPMRam and SPMSuckBlood. So 110 is a generic projectile effect that the sprite argument reskins, and 4 is the generic stat-change text. I'm replacing these literals with the named constants on EffectFactory: ATK_FIRE_MISSILE for 110 and BAS_ATTRIBUTE_CHANGE for 004. The same conversion goes across the other SPM classes together.

I'm using the existing constant names, not web-specific aliases. That keeps one name per ID, even though "FIRE_MISSILE" reads oddly for a web. The leading-zero 004 was never octal in C#, so it is just 4, and behaviour doesn't change as long as the constants hold 110 and 4. The thing to check is that the constant values match exactly. A test should confirm that web haul still queues effect ID 110 with "ef_web.png" and ID 4 with "Mov" and movDec.